The default enter and leave button labels, "入場" and "退場", are typed out as literals in several view models. They appear in this touch screen view model and again in the settings view model. Each spot sets them at startup and uses them as the fallback when a stored label is missing. Because the copies can drift apart, changing a default means hunting down every copy. I want one shared definition of these defaults, with the labels users see left exactly as they are now.

Right now this view model sets ButtonNameEnter and ButtonNameLeave to "入場" and "退場" in InitializeBindings. It writes those same literals again in the navigation handler as the fallback when CommonSetting.FindValue returns null. The comment there even says the fallback is the same default set in InitializeBindings, so that agreement depends on copy-paste. The settings view model repeats the pair in three places: navigation, after a data restore, and the initial values that keep its Required validation passing.

I am putting both defaults in ViewConstants as DEFAULT_BUTTON_NAME_ENTER and DEFAULT_BUTTON_NAME_LEAVE and pointing every use at them. I am also moving the window title string in the main window view model into the same class. I could have added private constants in each view model, but that still leaves two definitions that can disagree. Reading the defaults from settings would not help either, because the defaults are exactly what applies when settings lack the key. Keeping them with the other view constants fits how they are used, since they are display text.

Behaviour should not change. FindValue still wins when it returns a value, and `??` only applies the default when the result is null. An empty stored string stays empty, as it does today. Any remaining literal copies elsewhere in the project still need a search. A useful test sets no stored label, navigates to this view, and checks that the labels equal the constants and are still "入場" and "退場". It should also check that a stored value overrides them.